The message handler here and the code that raises these messages compare and assign `InfoType` as bare numbers such as 2012, 1146, 1179, 1198 and 1113, and one site even uses hex (0x49d). Nobody can tell what a message means without searching, and a typo silently sends or ignores the wrong message. Every message type should be referred to by a readable, shared name.

The handler branches on `obj.InfoType` against literal integers. 2012 reapplies `setSearchListStyle(GlobalValues.DrabetorGe)` to a subset of the grids. 1146 switches the active tab from a boxed int trade type. 1179 resets the refresh button, marshalling through `InvokeRequired` when needed. 1198 reloads the column layouts for grids registered with a given file. The senders in other files set the same numbers when they build an `InfoData`: 1198 for a column head change, 1113 and 1180 for the open stop profit/loss set, 1115 for a delete, and 0x49d for switching the synchro form. Sender and receiver agree only by convention, and the hex literal hides that it belongs to the same family.

I'll replace every literal with a named member of a shared `InfoType` definition, so a sender and its handler point at the same symbol. The names must map to exactly the old values, or dispatch changes quietly. Behaviour should stay identical, including the existing comments about exceptions that are only logged. I'm not fixing those here. Other files that still use raw numbers probably need the same treatment and still need a look. A test should check that each named value equals its former literal, especially `Common_SwitchSynchroForm` against 0x49d, and that a 1198 event still reaches the handler.